The e-mail toolbar test in the participants list passes whenever the xdg-open log contains the expected mailto line anywhere, even a line left by an earlier test or run. It should check only what this click hands to xdg-open, so a broken button is caught.

Right now the test builds the path to xdg-open.log from DRANEREL_LP and clicks tsbEmail. It then waits until the file exists and any of its lines equals "mailto:mailowy.em@example.org". The stub only appends to that log, so a matching line from an earlier run satisfies the wait before the click has had any effect. The print helper Wydrukowany already does this properly: it counts the lines, runs the action, and waits for the first line past that count. I'd rather not copy that logic into the test. Instead I'll pull it out into a shared helper, Dopisane, that takes the log name and the action, and have Wydrukowany call it too.

The test then asserts that the first newly appended line equals the mailto address. This is stricter than before: a different line appended first now fails the test. A log that doesn't exist yet counts as zero lines, so a fresh environment works. System.IO is no longer needed in this file.